The statuses info class cannot be tied to the data chart its statuses are drawn for, and nothing outside it can mark it initialized, so Initialized stays false unless some internal path sets it. Callers need to hand over the chart when they construct the info or later when they initialize it, and have the info count as initialized after that. Status drawing also needs the corner mark of a check state placed in the cell corner that Position names, rather than always the same corner.

Right now StatusesInfo has a protected Initialized that reads _Initialized, but there is no public way to set that flag, and the class keeps no reference to a data chart. I'm keeping the parameterless constructor so existing construction still compiles, and adding one that takes an IDataChart. I'm also adding a public virtual Initialize(IDataChart) that stores the chart only when it is non-null, so a null argument keeps whatever the constructor got, and then sets _Initialized. I prefer this to a settable DataChart property: one call does both jobs. The protected virtual DataChart getter follows the same pattern as Initialized, HideFlags and Flags, so subclasses can override it.

For the glyph, GetGlyphPoints returns three points forming a right angle with legs STATUS_GLYPH_SIZE long. The vertex sits one pixel inside the bounds: Left + 1 or Right - 2, and Top + 1 or Bottom - 2. Each leg points into the cell. TopRight and BottomRight pick the right side, TopLeft and TopRight pick the top, and every other Position falls back to the bottom-left. The draw code elsewhere probably still needs a look to switch to this helper. Tests should pin down the vertex and leg direction for each of the four positions, that Initialize(null) keeps the constructor's chart, and that Initialized reads true afterwards.